The mercenary choice screen decides its behaviour by comparing a world's mission number against bare literals: 6 for the facility recovery mission and 1 for the main secret-base stage. The same magic numbers are scattered across the leader choice screen, the mission list, mission objects and mission naming, so a reader has to remember what each integer means, and a typo or renumbering would quietly break a rule. I want every mission-type check here to refer to the mission by a readable name shared with the rest of the mission code, with gameplay left exactly as it is.

Right now ChoiceData_M reads worldDatas[city].missionNumber for the current city and compares it with literal integers. When the value is 6, the recovery mission, the blocker object bloack starts active and only lifts once choiceCount equals size. Deselecting a troop while choiceCount is below size turns it back on. On the start button, a value of 1 together with customerData.missionCount == 10 and eventScene[23] not yet seen sends the player to "EventScene". The comments name mission 6 and mission 1, but the code only has numbers.

The sibling files need the same cleanup: ChoiceData for leader picks, ChoiceMission, MissionObj and MissionInfo. So I'm converting all of them together to one named set of mission kinds: MainStage for 1, BigMonster 3, Monsters 4, Terrorist 5, RestorationOfFacilities 6, RescueCommander 7, MaterialSupply 8, RescueMercenary 9. missionNumber is an int in the save data and GetMission() also returns an int, so I'll cast the enum value at each comparison instead of changing the field's type. Retyping the field would ripple into serialization and every assignment. The casts keep stored values and save files untouched. Each enum member must carry exactly the old literal's value, or these comparisons change meaning silently. Because of that, I'll check the definition carefully, especially that 2 is absent or unused and that 6 maps to RestorationOfFacilities.

In this file there are four comparisons: three against 6 in the setup, deselect and select paths, and one against 1 in the start handler. The size, choiceCount and msCount logic, the bloack toggling and the event-scene conditions all stay as they are. Only the literal is replaced. The comments mentioning "mission 6" and "mission 1" still read correctly, so I'll leave them.

There's no behaviour change to test beyond regression. A useful check asserts each enum member's integer value against the old literal. Then I'd play through the recovery mission and confirm the blocker stays up until exactly size troops are picked and reappears after a deselect. Finally, I'd confirm that main-stage start at missionCount 10 still routes to the event scene once.